The item tests cover dropping a potion from the inventory, but nothing checks that a consumable can actually be used. Two paths need coverage. One is opening the item menu, right-clicking the potion and pressing the use button in the tab prompt. The other is dragging the potion onto the first quick item slot, closing the tab and pressing that slot's key. Each use should restore health and use up exactly one potion. Key presses in the tests should also behave like a real finger, held for more than a single frame, so that input read on a later frame is not missed.

Today the Press helper sets a key down, plays one frame, releases it and plays one more frame. For a quick toggle like the item menu hotkey this is probably enough. But any code that polls held input on a later frame, or only acts after a frame's delay, may never see the key. A real press lasts several frames, so I am holding the key for three frames before releasing it. This changes timing for every existing test that uses Press, so the drop test needs to keep passing.

The new test gives the player three Health Potions, opens the menu and right-clicks the entry to bring up the item cell. It then drops health to 10 and invokes the cell's `_useItemButton` through Play.Field, since the button is private. After two frames it asserts that health is at least 50 and that the quantity is 2. It asserts "at least" and not an exact value because I don't want to pin the potion's heal amount.

For the quick slot, I left-click the entry, wait a frame, then call OnPointerUp with a raycast result hitting slot 0. That should set `_setItemName`. Then I close the tab and wait 100 frames to clear any cooldown from the first use. I expect the slot to report `_quantityFound` of 2. After that I drop health and press `_consumableSlot_0`, expecting quantity 1 and health restored.

Receiving the drop probably needs a MenuElement on the slot object, so the scene builder has to add one to each quick slot. Using the potion also spawns a floating number through the pool. That prefab's FloatingValue needs one TMP gradient per FloatTextColor name, or indexing it would fail.